The physical managerial report form has five empty tabs: notable points, disconnectors, regulators, reactive compensators and lighting points. Each should show counts by owner, type, region and feeder, like the other equipment tabs.

Ticking or unticking a filter checkbox does not update the default filter criteria.

The options toolbar's close button does nothing.

Filtering by an end date builds a malformed date-time, so the period filter for installation and disabling does not reliably include records from the last day.

All four problems need fixing so the report is complete and trustworthy.

Right now the five grid initializers for Dwg_Ponto_Notavel, Dwg_Eq_Seccionador, Dwg_Eq_Regulador, Dwg_Eq_Compensador_Reativo and Dwg_Ponto_Iluminacao are empty subs. Those tabs therefore have no columns. The matching query routines in Mod_Query are being given bodies that group each view by owner, type, region and feeder through a shared routine. The grids need a layout that can receive those rows.

I'll give every grid the same five-column shape through Mod_Datagridview.Initialize_DataGridView:
- ds_proprietario, headed "Posse"
- a type description column, headed "Tipo"
- ds_regiao, headed "Perím."
- id_dynamic, headed "Dynamic"
- qt_total, headed "Total (Qtd)"

Alignments are "E","E","E","C","D", and istr_Feed is passed through. id_dynamic is probably the point where per-feeder columns get expanded. The type column's name varies per grid: ds_tipo_ponto_notavel, ds_tipo_eq_seccionador, ds_tipo_eq_regulador, ds_tipo_eq_compensador_reativo and ds_tipo_lampada. These mirror the type tables the query side uses.

The shared query aliases its type column as `ds_tipo`, not the table-specific name. I still need to check how the filling code writes into the grid, by position or by name, so that the grid column names really line up with what Process_Managerial_Owner_Type emits. I'm using the existing initializer helper rather than building columns by hand, so these tabs behave like the others.

The checkbox click handler already handles Chk_Filtro_Ponto_Iluminacao, Chk_Filtro_Consumidor and the rest of its list, but its body is empty. Filters_Default is what reads those boxes' states to build the default criteria. The simplest correct fix is to call it from that single handler on every click, rather than patching criteria per checkbox. Recomputing the whole default from the current states also avoids drift when several boxes are toggled in a row.

The close button on Tsp_Barra_Opcoes currently has no Click handler. I'll add Tsp_Barra_Opcoes_Tsb_Fechar_Click, which just calls Me.Close. That matches what Frm_Gerencial_Alimentador is getting for its own close button. Its remarks say it is triggered on the event and also by Esc and Ctrl + F. Whether those key bindings actually route to this button depends on the toolbar setup, which I should confirm.

The date bug is in both the install-period branch and the disabled-period branch. Each one concatenates Dtp_Dt_Termino.Value.Date with "23:59:59" and passes the result to CDate. A midnight Date converted to a string likely carries only the date part, so the time runs straight into the year. CDate then either throws or misreads the value, and the `<=` bound on dt_conexao/dt_instalacao or dt_retirado/dt_desligamento is wrong. Putting a space before 23:59:59 in both places makes the end bound the last second of the chosen day. Building the value with Date.AddDays and AddSeconds would avoid string parsing entirely. However, the rest of this method goes through Clas_Main.Set_Date_MySql with CDate, so I'll keep the fix minimal and consistent with that.

Tests should check the following:
- A record installed or disabled at, say, 18:00 on the end date is counted, and one from the next day is not.
- Each of the five grids comes up with the five expected headers and alignments.
- Toggling any listed filter checkbox changes the default criterion.
- The close button closes the form.
- The end-date parsing should also be tried under the locale the application runs in, since CDate is culture-sensitive.